The finiteness checks in the block report cutoff, and in several other dialogs, call a framework method, Double.IsFinite, that is probably not available on every framework the project has to build for. The project should build there too. The threshold check must still reject NaN and infinity, and accept every ordinary number as it does now.

When the cutoff is on, the threshold check shows InvalidCutoff and returns in three cases: no field is chosen, the text parses in neither the current culture nor the invariant one, or Double.IsFinite(cutoff) is false. The logic is fine. Only the dependency on Double.IsFinite is the problem, and the same call appears in EllipsoidDialog, PointFieldFilterDialog, SectionLoftDialog, PitResultWindow and AlongLineProfilesDialog. EllipsoidDialog also uses Math.Clamp. I'd rather call an unqualified IsFinite (and Clamp) than inline Not Double.IsNaN AndAlso Not Double.IsInfinity at every site. These conditions are already long, and one shared helper keeps all the dialogs consistent. I still need to confirm that such a helper exists and is imported wherever these names resolve.

The helper must return false for NaN, positive infinity and negative infinity. It must return true for Double.MaxValue, negative numbers and zero. An overflowing input such as "1e400" may become infinity or fail to parse, depending on the framework. Either way it has to end in InvalidCutoff. A test should cover "NaN", "Infinity", "1,5" and "1.5" in a decimal-comma culture. It should also check that with the cutoff off the check is skipped entirely.